When a sensor plugin's registration module calls the shared sensor-commons helper, the plugin's own pages and document view models are not registered, and the app may even fail at startup. Every plugin's IPage and IDocViewModel implementations should be registered as single instances from that plugin's assembly.

RegisterSensorCommons scans ThisAssembly for non-abstract IPage and IDocViewModel types. The helper lives in a shared base, and plugin modules derive from it. If that base is an Autofac Module, ThisAssembly probably refuses to work for modules that do not derive directly from Module, or it would point at the wrong assembly. Either way, the plugin's pages never get registered. GetType().Assembly resolves to the concrete plugin module's assembly, which is what the scan needs. Hard-coding a type's assembly would tie the helper to one plugin, so that is no good.

The integration test should stop resolving IEnumerable<IPage> on its own. Instead, it should let the general constructor-parameter check cover the pages too. Scanning plugin assemblies means loading document types where WPF may not run. So DeviceDocBaseViewModel should keep no Visibility-typed field, and ErrorVisibility should be computed from _errorMessage, with a change notification raised when the message is set.